The client project has accumulated stale `using` directives for namespaces that are unused or no longer exist, plus some misspelled identifiers. This keeps it from building cleanly. The goal is for the client to compile cleanly against the current libraries, with no behaviour change.

In this file, the SSO path under `Logon.outer` creates an `Outer.SSO` and calls `GetConfig(ssoAdd)`. It types the result with the full name `MiveRel.Comm.ServiceConfig`, and the file imports `MiveRel.Comm` and `MiveRel.AnyConfig`. Across the client these imports no longer line up with the libraries it builds against. I plan to drop both usings and refer to `ServiceConfig` by its bare name. That name should then resolve through one of the remaining usings, probably `MiveRel.Core` or the client namespace, and I still need to check where it lives now. Keeping the full name would tie the code to a namespace I am removing.

The same cleanup touches other files. There, unused usings go away, `FrameBorder.NONE` becomes `None`, `InvokeBizProressEvent` becomes `InvokeBizProgressEvent`, and `MessageType.Infomation` becomes `Information`. A clean build is the main check. I also need to confirm that `cf.HaiOuII` still resolves on whichever `ServiceConfig` is picked, and that no name now matches two imported namespaces.